Several identifiers in the support software are misspelled. The monitor tab's public method that lights the DO LEDs is spelled "Updata", and the private helper that refreshes the information below the graph is spelled "Infomation". Nearby code also has "datail" and "satting" in local variable and parameter names. These misspellings make the code harder to search and read, and the public method name leaks into other classes. The names should be spelled correctly everywhere they appear, including comments, and behaviour should not change.

In the monitor tab, DOandDIUpdata(int[] output_state) takes the output-state array and, inside an Invoke, updates the LED picture boxes. GraphInfomationLabelChange() is private. It returns early if initialization is not finished and the control is not visible, and otherwise updates the text under the graph. It is called from the switch-type path, after output data is stored (just before DrawThresholdAndHysteresisLine), and from the initialization branch that runs when the control becomes visible. A comment above the g_monitor_box array also names DOandDIUpdata, because the array order must match the order of output_state.

This is a straight rename and is not meant to change any logic. The public method is called from the main form's monitor timer handler as tab_Monitor1.DOandDIUpdata(doanddidata). That call site has to change together with the definition, or the build breaks. I'm not keeping a forwarding overload with the old name. Nothing outside the solution should be calling into a WinForms tab, so an alias would only keep the misspelling alive. The private method only needs its three call sites and its definition updated. While I'm here, I'll also fix the same kind of typos next door. That means output_datail and output_datail_save_strnum in the settings-file loader, and the satting_data parameter of ReadSettingFile. These are locals and a parameter name, so callers are unaffected, unless someone passes the argument by name, which is worth a quick search.

Testing is mostly about the build. The solution should compile, and a project-wide search for "Updata", "Infomation", "datail" and "satting" should find nothing left over, including in comments and designer files. A quick manual check would confirm that the LEDs still follow DO/DI state during monitoring and that loading a saved settings file still fills in the easy and pro output values.